When the callback given to the dialog-answering test helper throws, the exception disappears and the dialog stays open. The test then hangs or passes without showing the real error. A failing answer should close its dialog, and the test should fail with that exception.

Answer starts a Timer with a 100 ms interval. On each tick it looks at the open forms. A message box has its text added to the list and is closed. Any other form is handed to the answer callback through BeginInvoke on that form. If answer throws inside that delegate, for example a failed assertion or a missing control, nothing catches it. It escapes into the message loop, where it may surface far from the test or be swallowed. Meanwhile the dialog stays visible, the modal action never returns, and the test hangs.

I will wrap the call to answer in a try/catch. The catch keeps the exception in a local variable and closes the dialog, which lets the action unwind. I will not throw straight from the callback, because the exception has to reach the test rather than the message loop. It is rethrown after the finally block stops the timer. If several dialogs fail, only the last exception is kept. The IsDisposed/Visible guard moves inside the try block unchanged. A test should check that a throwing answer closes the dialog and that Answer then throws the same exception.